A dash should keep its speed even if W is pressed during it. When the dash ends, the player should ease to whatever the held keys ask for: backing off while S is held, stopping when no key is held. Right now every dash ends at full forward speed, whatever the player is holding.

When the dash starts, speedTemp is set to speedRush and waitRush is started, but rushDO is never raised there. Other key handling probably checks rushDO before touching speedTemp, so with the flag down a W press during the dash can cut it short. At the end of waitRush, the earlier branches choose a target (one of them sets speedTemp to 0). Then an unconditional `speedTemp = speed` overwrites that choice. So the player always goes forward after a dash.

I'll set rushDO to true when the dash begins. I'll delete the blanket assignment so the earlier branch's result stands. I'll add one case: if moveDO is set and S is held, the target becomes -speed / 2. I keep resetting timeTemp and clearing rushDO at the end, so the drop from the dash still eases over a second. Whether a held W gets its forward target back through the remaining branches still needs a look. A test should show three things. A dash with W pressed still covers its distance. Holding S when the dash ends moves the player backward. Releasing everything leaves the player standing still.